Hourly record queries return the wrong records. Asking for the last N hourly records, or for the hourly records from a given time onward, starts the walk at the wrong section of the hourly file. The positions are counted back from the periodic record file's start index, and the time-based search assumes four sections per hour, so the starting point is far from the requested hour and wraps at the wrong boundary. Both queries should start at the matching section of the hourly file, so that reports and charts built on hourly data show the hours the user asked for.

Both hourly query paths work out their starting section with caculateSectionIndex and step with roundSectionIndex. That covers the count-based listing, which sets recordLister.myRecordIndex from caculateSectionIndex(cnt - 1), and the time-based search, which estimates an index from the gap between now and `from`. The existing comment says outright that these positions come from the periodic record file (RecordStartIndex), not from HourlyStartIndex. The time-based search also multiplies by four: it estimates `(Days*24 + Hours) * 4` sections back, steps by `4 * 1`, and scales each correction by `* 4`. That matches a file with four sections per hour. The hourly file's sections hold one hour each.

Every index these helpers produce is then passed to readHourRecord, which reads the hourly file. So the start position comes from the wrong file's write head, the step size is four times too large, and the wrap uses the periodic file's capacity instead of MaxHourlyDayCount. Since readHourRecord keeps succeeding on whatever section it lands in, the walk simply ends up in the wrong place.

I could shift the existing helpers, for example with a flag saying which file is meant. But the periodic path depends on them, and mixing two start indices and two capacities in one function invites the same mistake again. I'd rather add a parallel pair of helpers for the hourly file. The first counts back from `HourlyStartIndex / sectorSize`, subtracts the offset and one, and adds `MaxHourlyDayCount / sectorSize` if the result is negative. The second rounds an index the same way: a negative index gets the capacity added, otherwise it is taken modulo the capacity. This keeps the same shape as caculateSectionIndex and roundSectionIndex, so the two paths read alike.

In the query code, every call into the periodic helpers inside the hourly search has to switch to the new ones. That includes the initial estimate, both refinement loops in the `hc > from` branch, and both loops in the else branch, plus the final `index + 1` and `index - 1` adjustments. All the `* 4` factors go. The estimate becomes whole days times 24 plus hours, the initial step becomes 1, and each correction becomes the hour gap plus one. Any leftover mix of helpers or factors would leave the walk off by a multiple. I'll update the comments so the example reads 27 sections for 1 day 3 hours, not 108. The count path keeps its `myRecordIndex < 0` check. I'm leaving `wasRecordIndex = this.RecordStartIndex` alone for now, though it probably deserves a look afterwards.

On edge cases: when the hourly file has wrapped, a negative intermediate index must come back into range, and the helper adds the capacity for that. The rounding adds the capacity only once, so the step sizes involved should stay below the capacity. That is probably true for hour-sized steps, but it is worth keeping in mind.

For a test, I'd build storage with one slot per period (initManager with 1, 1) and save ten hourly records. Those run from nine hours back up to the last full hour and land in sections 0 to 9. Querying from five and a half hours before that hour should leave myRecordIndex at 4. The backward walk passes section 4 to the earlier hour and then steps forward to the first record at or after `from`. The test can also pin the lister's maxcount at 5000. Asking for the newest three hours by count should start at section 7, which is ten minus two minus one. Both values only hold if the positions are counted in hourly sections from HourlyStartIndex. Reading the private cursor fields by reflection avoids having to enumerate records.